In the tool window's DisplayFont method, the two local strings that build the font description are named fs and fs2. The names say nothing about what they hold, so a reader has to trace every branch to learn that one is the bold/italic/regular style and the other is the strikeout/underline list. Please give them descriptive names so the method reads on its own. The text shown in txtCzcionka must stay exactly the same, separators and localized words included. This is a readability cleanup only, with no change in behaviour.

DisplayFont builds the string for txtCzcionka from fFont. The first local, fs, gets the localized style words through lmgr.GetValue under the "ToolWindow" section. It is "pogrubiona kursywa" when the font is both bold and italic, one of the two when only one is set, and "regularna" otherwise. The second local, fs2, gathers the decorations. Strikeout comes first, then underline, with ", " between them when both are set. If anything was gathered, the result gets a "; " prefix. The final text is the font name, the rounded size, the style, then the decorations. The names fs and fs2 only hint that they are "font string" and "another font string", and the existing comments have to make up for that.

I'll rename fs to fontStyle and fs2 to fontEffects. Those are the two ideas the branches already separate, and the comments and the example string already describe the second as the decoration list. I'm not restructuring anything else. I could move the decoration list into a string join over a collection, or fold the bold/italic cases into a lookup, but either would change the shape of working code, and the task asks for clarity only. Every assignment, comparison against "", and concatenation stays the same, including the fallback texts passed to GetValue.

Both variables are locals, so nothing outside the method refers to them and no other code needs changing. The edge cases are the existing ones: no decorations means no trailing "; ", and both decorations means "przekreślona, podkreślona". Size still goes through Math.Round for display only. A test should pin the exact text for a regular font, a bold-italic font, and a font with both strikeout and underline, so that any accidental behaviour change from the rename would be caught.